DranolixMailFramework's send call passes a trailing empty string to EnviarEmailBasico that the current mail method probably no longer takes. The call should match that method again, so sending builds and behaves as before: "OK" means sent, anything else is a failed send.

Right now the wrapper calls m.EnviarEmailBasico with the host, the port converted by CInt, the credentials, body, subject, sender, recipients, display names, CC, BCC, the pipe- or newline-separated attachments, False, byHtml, True and a final "". The final argument probably no longer matches the method's parameter list, so the call either fails to compile or feeds a value the method does not expect. I could add an optional parameter back onto EnviarEmailBasico to absorb it. That would keep a meaningless argument alive and change the shared mail method just to suit one caller. Dropping the trailing "" is the smaller fix.

Everything around the call stays the same. A return other than "OK" still becomes an InvalidOperationException carrying the returned text. A non-numeric port still throws in CInt and is caught like a failed send. I still need to look for other callers of EnviarEmailBasico that pass the same extra argument. A test should pin down that an "OK" return completes normally, that any other return raises with that message, and that a bad port counts as a failed send.